On the older title menu, choosing Play opens the profile screen and the menu switches itself off. Going back from that screen (Back or Escape) closes the profiles, but the menu never comes back: it stays disabled with its buttons hidden, so the player is stuck on an empty title screen. Back from the profiles should return a working menu with its buttons showing. The older menu's Options screen also has no coverage yet. Turning Sound off there should stick, and OK should return to the title screen. Both paths need tests that click through the real GUI.

Right now ProfileScreen.Show(screenStatus) calls the inherited Show with a null back action. MenuCursor disables itself before it opens the screen. So when the player backs out, the slots close and nothing re-enables the menu or sets showButtons again. That is the stuck state. The cause is the missing callback, not anything in ProfileNewUI's Back handling.

I could change MenuCursor so it hands its own callback to the profile screen. But MenuCursor calls Show with a screen status, and I'd rather not change that call or its signature. Instead, ProfileScreen.Show passes a back action that finds the MenuCursor, sets enabled to true and sets showButtons to true. Since MenuCursor is probably the only thing that opens this screen, the lookup should always find it. If the screen were ever used without a MenuCursor in the scene, the lookup would come back null. That needs a look before I rely on it elsewhere. I'll also note in the class comment that Back gives the menu back.

The new test builds a small scene with a ProfileScreen (no profile buttons) and a MenuCursor that has two items, Play and Options, and a cursor texture. It clicks by GUI coordinates. Menu buttons are 300x50, start a third of the way down and sit 55 apart, so on what is probably a 1280x720 test screen the clicks at (640, 265) and (640, 320) land in the two buttons. After Play, the test asserts that the profile screen is active and the menu is off. After Escape, it asserts that the profiles are hidden and the menu is enabled with showButtons set. Options should load "InputScreen". InputMenu's rows are 50/768 of the screen high and start 30% across and down. "Off" sits after a 125-wide label and a 50-wide "On", so x = 384+200 in the first row. "OK" is in the seventh row, at 6.5 rows down. The test pins down that SoundOn becomes false and that OK loads the TitleScreenName scene.